The renter organisation detail form no longer compiles now that the regenerated web service proxies are in place. Several type names, such as Country, AttachmentElement and EnumObjectTypes, exist in more than one proxy namespace, so references are ambiguous. Also, element IDs are now 64-bit. The form should build again and behave as before.

The form imports both QuaraZo.NetHirePro.WebReferenceItem and QuaraZo.NetHirePro.WebReferenceNetHire. The regenerated proxies now declare overlapping types in both, so every unqualified use of Country, OpeningHoursSpecial, AttachmentElement, AdmUserElement, EnumBusinessPartnerTypes or EnumObjectTypes is ambiguous. I could qualify each use in the body, but that touches many lines. Instead I'll add using aliases at the top that bind each name to one namespace. Most go to WebReferenceNetHire. EnumBusinessPartnerTypes goes to the WebReferenceItem version, which is the choice the order detail form makes too. I still need to check that the values passed across proxies are compatible, since an enum from one proxy doesn't implicitly convert to its twin in another.

The leftover method that reads RenterOrganisation.ElementId into a local int no longer compiles because ElementId is probably a long now. Widening the local to long fixes the build without narrowing IDs. The local is unused, but I'll keep the change minimal. Other places in this form that store ElementId in an int still need a look. The test is mainly that the project builds and that the form opens and saves an organisation whose country and attachments load correctly.